Several private helper names in the codebase are misspelled. In the Quartz job, the method that turns an attachment's full path into a path relative to its directory is spelled "Relativ". In the message group business logic, the duplicate-name check is spelled "Exised". The misspellings make the code harder to search and read, so these names should be spelled correctly.

GetFileRelativPath in the Quartz job takes a directory and a full file path and returns the path relative to that directory. The job calls it from the ForEach over data.DestFileName, before it writes each FilePath parameter and runs the command. The problem is only the misspelled name. The fix is a rename, and the body stays exactly as it is. The method is private, so its only caller is probably that one ForEach, but I still need to grep the project for the old spelling to catch anything else.

The message group BLL has the same kind of typo in both NameIsExised overloads, so I'm fixing those in the same pass. I'll rename the single-argument and the two-argument versions together, along with their call sites on the create and update paths. This way the overloads still line up. Nothing about behavior changes, so no new test is needed. A build that succeeds, plus the existing tests still passing, confirms every reference was updated.